When a row clears, tiles above it in the column should all fall. A tile sitting in the very top row is left behind instead of falling with the tiles below it. That leaves a stray tile floating and the board wrong after a clear near the top.

The routine in ColumnBoard walks the column board[foundX, i] upward from foundY and splits it into runs of contiguous tiles for resultingTiles. An Empty or Destroying tile ends the current run. So does reaching i == kNumRows - 1, which is meant to flush the last run. But the top-row tile takes the flush branch instead of being added, so it never joins any run. Anything in the top row therefore never falls.

I'd rather not add the top tile and then flush inside the same branch, because that tangles two conditions. I'll drop the row-index test so the loop only splits on Empty or Destroying, and flush any remaining non-empty currentPiece once after the loop. An empty top row still ends a run exactly as before.

The test should pin this down. Stack a column so a dropped piece lands in rows 9 to 11 and clears row 9. Then check that the two tiles above move down one row and row 11 ends up Empty.